Signing in can crash the app when the login screen is a single-task screen that was already shown for another login view model. The view model then has no status presenter, and the sign-in handlers throw. Sign-in should finish and close cleanly in that case.

The comment in `SignedInHandler` says `LoginStatusPresenter` must be set by the time it runs, or the async void handler throws. That assumption fails when the screen is single-task: a second login view model is bound to a screen already shown for another, and it never gets a presenter. `SignedInHandler` awaits `CloseWithResult` and then calls `Stop` on a null presenter. `SigningInProgressHandler` reads `IsAnimating` on the same null. Because both are async void, the exception escapes and probably takes the app down.

Making sure every view model gets a presenter would mean reaching into how single-task screens are reused. That is probably in other code. It is simpler to treat a missing presenter as "no animation to drive": I skip `Start` and `Stop` when it is null and still close with the result. I also rewrite the comment to explain when the presenter is absent. A test should run both handlers with no presenter and check that no exception is thrown and the close still happens.